A group of tweens can only be built from a bare list, and it runs once. Callers that drive animations from coroutines need to set up a group from one settings object, have it repeat a chosen number of times or forever, and decide whether it begins at once.

Today MultiTweener has a constructor that takes a List<Tweener>, and nothing on it counts plays or restarts the group when it finishes. I will add a constructor that takes a MultiTweenModel. It copies loopCount, calls Start when autoStart is set, and chains to the existing constructor with model.tweeners. That field is a Tweener[], so I still need to check that an overload accepting an array exists. I will also add UpdateForCoroutine, which does nothing until the group is started, then calls Update. Once the group is done and loops remain, it calls Reset. Keeping the loop logic in one stepping method leaves the ordinary Update path untouched, so existing callers still play exactly once. The deltaTime argument is not used, because the children read Time.deltaTime themselves.

For edge cases, loopCount null means the group keeps resetting forever. With a count of 1, ++loopsPlayed reaches 1, which is not below 1, so the group stays done. A count of zero or below also stops after one play. loopsPlayed is never cleared, so a later manual Reset probably does not get the full count back. started, done and Reset probably come from the base Tweener, which I still need to confirm. Tests should pin down these cases. A count of 2 resets exactly once and then stays done. A null count resets on every finish. With autoStart false, nothing moves until Start is called.